The folder-selection step of the wizard is incomplete. The code that moves past this step needs the list of ticked folders, or ticked files in file mode, from the tree, and nothing currently gathers it. Callers also expect the scan routine under a different name. Scanned paths that use forward slashes are not matched against the expected backslash-separated folder markers. The wizard should build, scan any path form, and pass the ticked selection on correctly.

Right now ScanDirectoryAsync goes through strPersonFolderDirs and takes each entry as-is. It then checks it with IndexOf against a string-table entry (StringTable.Get(31515)) that probably expects backslash separators, so a path with '/' slips past that check. I will normalise each entry with Replace('/', '\\') at the point it is read. That way every later comparison, and every Tag put on a tree node, uses one form. I am also renaming the method to ScanFolderNodesAsync, because the callers probably use that name. I still need to check every call site, including the one near ExpandTreeView.

Next-step navigation needs the selection, so I am adding a recursive walk over a TreeNodeCollection. A node counts when it is checked and its Tag is a string that either ends in a backslash (a folder) or is a leaf while folderSelected is set. Each match adds its Tag to the returned list and adds Tag plus node.Text to folderPaths, which NavigateNext later trims back to the folder. The walk always goes down into children, even when the parent is unticked, so a ticked child under an unticked parent is still found. Nodes without a string Tag are skipped. Tests through the new harness should check that ticked nested nodes are found, that unticked ones and untagged ones are left out, that leaves whose Tag does not end in a backslash count only when folderSelected is set, and that scanned paths come out with backslashes only.